The card table tests for TLMNDL and SAM carry helpers that do the setup work: they sit player1 at a lobby table, bring in bots, stack the deck, build card payloads, wait for notifications, mark players ready and read gold. All of them are private to that one test class. We now need tests for Phom and Mau Binh on the same table screen. Those tests should reuse the existing setup rather than copying it, so both suites drive the table the same way and stay in step when the harness changes.

Right now the helpers in CardTableTests are private statics. Values reads the text of everything under a path and keeps what follows ": ". Sit starts the harness, logs player1 in and waits for the room name. Join logs a bot in and sends JOIN_LOBBY, with lobbyId defaulting to TLMNDL. Stack puts the given cards at the top of the server's deck under server.sync and orders the rest by face and then card. Cards builds the JSON "cards" array. Count polls until a bot has at least n notifications of a code. Ready sends SET_READY and waits for the seat status. Gold reads a user's gold under the lock. Nothing outside the class can use any of them.

The Phom and Mau Binh tests need almost all of this. Deal wants Sit with a different lobby cell, Join with the PHOM or MAUBINH id, Ready, and Stack. The three-bot setup wants Count. The suite builder and ChiInfo are built on Cards and Values, and Gold will probably be needed for settlement checks. These could be copied into the new class, but then there would be two versions of things like the Stack ordering or the Count timeout that could drift apart. I could also move them into a separate shared helper class. That would mean moving code around and touching every call site in the existing tests for no real gain. The smallest step is to make them internal static and let the new class pull them in with "using static CardTableTests".

Internal is enough because both classes live in the same test assembly, and it keeps these helpers out of any public surface. I'll only widen the helpers the new suite actually calls. The private Turn-style helper built on Count stays private, as do TLMNDL and SAM, since the new class defines its own PHOM and MAUBINH constants. Join's default lobbyId stays TLMNDL, so every Phom or Mau Binh caller has to pass its id explicitly, and Deal and Three do that. Sit's lobbyCell default also stays 0, so the new suite must pass 4 or 6.

The using static import brings in every accessible static member. I need to check that no name in the new class clashes with these helpers. Its own Hand, Suites, Refused, ChiInfo, Tap, Deal and Three don't match any of them. There is also a subtlety in Count: it returns whatever list it has after its polling loop, even if there are fewer than n items, so callers in the new suite have to index carefully.

No test pins the change of visibility itself. The check is that the existing CardTableTests still compile and pass unchanged, and that the new Phom and Mau Binh tests build against these helpers. For example, the Phom deal test should see the right hand's card count reach 9, player1 hold 10 cards, and the buttons read ĐÁNH, HẠ, GỬI, XẾP.